The confirm dialog no longer builds against the shared UI helpers. The tray icon helper now takes an agent state and picks the icon from it. The button helper's accent flag and the text helper's colour parameter have been renamed. The dialog should compile again, look the same as before, and show the same icon as the other app windows.

ConfirmWindow sets its window icon with a parameterless Ui.TrayIcon(). It builds its buttons through Ui.Btn with an accent: argument and colours the body text through Ui.Text with ink:. Those helpers have been reshaped across the app. SettingsWindow now passes fg: to Ui.Text. Ui.TrayIcon takes an AgentState, and both SettingsWindow and the App tray start from AgentState.Working. Ui.Brand's flag is now onLock. So this dialog has to follow along. I'm keeping the call sites and only updating the icon argument and argument names. Reworking the dialog to avoid the helpers would split its styling from the rest of the app.

For the icon I use AgentState.Working, fully qualified as PcOff.Core.AgentState. That matches the settings window and the tray's starting icon, so dialogs never take on a warning or lock state. Cancel becomes primary: false and confirm becomes primary: true, which keeps Ui.Arm on the confirm button. The Ink2 body colour moves to fg:. The close-before-onYes ordering stays untouched. There are other Ui.Btn, Ui.Text and Ui.TrayIcon callers, and they probably need a look too. The test that matters is mainly that the project builds, plus a visual check that confirm is still the highlighted default.